In Project › Global settings, if I untick Fixed on card 2 and then press Cancel, the project still ends up with card 2 as variable. Cancel should leave the project's card types exactly as they were. Right now a cancelled dialog silently changes how the data is read.

The global settings dialog works on a clone of the project, and cancelling just throws the clone away. That only works if the clone is independent. The clone method creates a fresh CardNumberCollection, but it fills it with AddRange(CardNumberCollection). That copies references to the same CardNumber objects. So when checkBoxFixed_CheckedChanged sets CardType on the clone's entry, it changes the original project's CardNumber as well. Discarding the clone undoes nothing.

The fix I want is to copy each element with new CardNumber(cn.CardNumberValue, cn.CardType). I'd rather do that in the clone than have the dialog restore values on Cancel. Every clone caller then gets a real copy, not just this one dialog. I should check that CardNumber holds no state beyond those two values, or the copy would drop it. The null check on the collection stays as it is.

The test builds a project with cards 1 and 2 both fixed and clones it through CloneGlobal, as the form's constructor does. It then flips the clone's card 2 to Variable and asserts that the original card 2 is still Fixed.